When a user cancels a DPA run, the statistics report it as "DpaDisabled" rather than as a user request. This makes user-initiated cancellations impossible to tell apart from DPA being disabled. Cancellations the user asks for should be reported as such.

Today the mapping in the IdeEvents layer turns the Rider model's DpaCancelReason.UserRequest into the core DpaCancelReason.DpaDisabled. The core enum has only DpaDisabled, Mono and EtwSessionIsNoMoreAvailable, so there was nowhere more accurate to map it. As a result, a user cancel from Run shows up in the collector as "DpaRunCancelled(Run, DpaDisabled)". Any reporting built on these events then merges real disable cases with deliberate user cancellations. EtwSessionIsNoMoreAvailable already maps straight through to its own value.

I'll add a UserRequest member to the core enum, placed between Mono and EtwSessionIsNoMoreAvailable, and map the model's UserRequest to it. Reusing DpaDisabled is exactly what causes the confusion, so a dedicated value is the right fix. Placing it mid-enum shifts the numeric value of EtwSessionIsNoMoreAvailable. Anything that stores or sends the integer value probably needs a check. Switches over the core enum elsewhere also need a look, since they may now need a case for the new member. The existing test should then expect "DpaRunCancelled(Run, UserRequest)". It should also keep pinning the Debug/EtwSessionIsNoMoreAvailable case and the notification call order.